Resetting the harness world without keeping data resets the engine host twice, and it wipes the data folder only after every subsystem has been torn down. The folder should be cleared first, so that one reset of the engine and subsystems sees the clean state.

Today ResetWorld calls EngineHost.Reset, resets AndroidDevice, and releases the singletons (ChannelSdkInterface, InputSystem, QualitySystem, ConfigSystem and others). Only then, when keepData is false, does it delete and recreate DataPath and call EngineHost.Reset a second time. The extra reset is there because the first one ran against the old data folder. I would rather not paper over the ordering with a second call. So I move the delete-and-recreate of DataPath to the top, inside the same !keepData guard, and keep a single EngineHost.Reset after it. With keepData true, the teardown sequence and the log clearing do not change.

The example Program also stops creating its data directory before it assigns EngineHost.PersistentDataPath. That probably means some other code now makes sure the directory exists, and I still need to check that. Directory.Delete still throws if DataPath is missing, so the harness relies on it existing. I also need to check whether any released singleton writes to disk as it tears down, because such a write would now land in the freshly cleared folder. A test should pin down three things: after ResetWorld() the data folder exists and is empty, EngineHost comes back in its reset state, and ResetWorld(true) leaves existing files in place.